Several identifiers in the HID channel layer are misspelled. Examples are m_Cumstom_config, cumstom_config_data_src, cumstom_header_t, isSendCoustom, getXboxWiredReadCofigChannel, READ_CUSTUM_CONFIG and GAMEAPD_INFO_T. The misspellings spread into every caller and into the tests, which makes the code harder to search and read. They should be corrected across the project without changing any behaviour.

The handlers in this file cast the parameter to SHChannel and read bytes out of shc.m_Cumstom_config.cumstom_config_data_src. One takes the single byte at index 2. The other two combine bytes 6 and 7 into a little-endian ushort. Those values are then logged and used. Nothing here is broken. The problem is that "Cumstom" is misspelled, so anyone searching for "custom" misses these fields. The same spelling pattern shows up in the header struct, the channel factory methods, the command enum and the boot info struct.

I am making this a pure rename to the correct spellings: m_Custom_config, custom_config_data_src, custom_header_t and so on. I am not adding aliases or keeping the old names beside the new ones, because that would leave two spellings in the code. C# names are resolved at compile time, so every reference has to change together. That means the status bar handler, the read/write config helpers, the boot/firmware code and the tests that construct the header or read the channel fields. Struct layouts and field order must stay exactly as they are, because they are serialized through SHBuffer.StructToBytes. If the project builds and the existing tests pass unchanged in logic, the rename is done correctly. The byte indices and arithmetic stay the same.